The DokumentTests setup inserts a test profile (profilnr 990401) without a value for the `standard` column. The insert should fill `standard` explicitly with a non-default value, 0, so the fixture does not rely on how the database fills that column.

Right now the setup runs a raw insert into profil that sets profilnr, mitarbeiternr, bezeichnung, mandantnr, aktiv and the two signature columns, and leaves `standard` to the database. Other changes around profiles probably add or tighten that column. If it is NOT NULL without a default, the insert fails. If it defaults to 1, the test profile may be treated as a default profile and get in the way of real profiles or of the document logic under test. I still need to check the schema to see which of these applies. Either way, the setup should not rely on it.

The smallest fix is to list `standard` in the insert and pass 0, which keeps the test profile an ordinary, non-default one. I would rather do that than add a schema default, because the fixture should state its own data. The later SqlDataAdapter fill into m_Profile reads every column, so the filled row will then hold the 0. Aufraeumen probably removes profile 990401 again; that should be checked too. The tests should still pass with the profile loaded and not chosen as the default.